The LookupTable entity carries only an internal name. It cannot describe a real lookup table: no display name, priority, auto-training flag, multiple-output-group flag, field lists, custom condition types or translated display names. Code that configures and runs lookups, and the tests for it, needs these properties on the entity.

Today LookupTable derives from EntityBase, implements IEntitiy<int>, and exposes InternalName plus a CompareTo(other, withId) method. Everything else a lookup table is configured with is missing. That means lookup tables cannot be set up with their fields or ranked by priority. I add virtual auto-properties in the same style as InternalName: Name, Prio as decimal, UseForAutoTraining, CanUseMultipleOutputGroups, Fields and VirtualFields as List<FieldForLookup>, CustomConditionTypes, and a DisplayNameTranslationContainer. The collections and the container are initialised inline so a freshly built entity never hands out null. This needs usings for System.Collections.Generic, the Recognition entities and the Translation domain.

CompareTo probably should take the new properties into account. Its body still needs a look so that comparing two tables does not ignore differences in fields or priority. Any persistence mapping for this entity also needs checking. A test should pin down that a new LookupTable has empty, non-null Fields, VirtualFields and CustomConditionTypes and a non-null translation container.